Our business modules build their field lists with `FieldManager.CreateField` and pull lookup tables into their DataSet with `TableManager.CreateTable`. Both names misdescribe what the calls do. The first returns a field description for an existing column and creates nothing in the database. The second loads a lookup table into the DataSet, probably localized, and creates no table. The shared managers now name these operations `GetFieldInfo` and `LoadLocalizedTable`. Every module, the asset-manager job class among them, needs to use those names so the solution builds against one consistent API. Field definitions, key flags and lookup-table loading must behave exactly as before.

In this job class the field list is built by adding one entry per column through `this.GARRERIAMain.FieldManager.CreateField`. Each call passes the table name, a `FieldName` constant, a `DbType` and a trailing boolean. `Job_id` is the only column passed `true`. The other thirteen columns, `Job_name` through `Group_id`, pass `false`. After the list is built, `ExcludedFieldList` is set to `FieldName.Job_id`. Further down, `LoadOtherDm` checks whether `Asm_MtDm_Job_Group`, `Asm_MtDm_Job_Type` and `Asm_MtDm_Assets` are already in the DataSet. It does this by comparing `DataSet.Tables.IndexOf` against `NDucCommon.NO_INDEX_OF`, and it calls `TableManager.CreateTable` with `"*"` only for a table that is missing.

The problem is naming, not behaviour. The field manager hands back a `FieldInfo` describing an existing column, and the table manager fills a DataSet table. The shared managers now expose these operations as `GetFieldInfo` and `LoadLocalizedTable`, so every caller has to switch over. My plan is a straight substitution at each call site. Argument order, the `DbType` values and the boolean flags all stay as they are.

I could keep the old names alive as thin forwarding members, perhaps marked obsolete, and migrate modules gradually. I'd rather not. A shim would leave two names for one operation and keep the misleading one in circulation. The calls are mechanical and the signatures line up, so converting every caller in one pass is cheaper than carrying an alias.

The risk in a mechanical edit is slipping on details, so I'll check these in particular:
- `Job_id` must keep `true` while the other job columns keep `false`.
- The types must stay as they are: `Job_duration` stays `Double`, the repeat and priority columns stay `Int16`, and `Job_start`/`Job_end` stay `DateTime`.
- The presence checks in `LoadOtherDm` must keep guarding each load, so a second call still does not reload a table already in the DataSet.
- In the shared component-item class, one method calls the table manager with no presence check at all. That stays as it is; only the method name changes.

The rename reaches well beyond this file. The PR_ITEM organization class, the shared Acc classes and probably many other business modules use the same two methods, and I need a solution-wide search to find them all. In one Acc file the `GARRERIA.Base.DataLink` and `GARRERIA.Tools.DbLink` usings look unneeded, and I'll drop them there. Whether other files still reference those namespaces for other reasons needs a look before touching their usings. Any helpers or generated code that call the old names will also need updating.

For tests, I'd pin the field collection of this job class:
- exactly fourteen entries, in the current order;
- matching field names and `DbType`s;
- the boolean set only on `Job_id`;
- `ExcludedFieldList` still equal to `Job_id`.

For `LoadOtherDm`, one test starts from an empty DataSet and checks that the three lookup tables are added. A second test runs the method twice, or pre-seeds one table with rows, and checks that the existing table and its rows are left untouched. A successful build across the whole solution is the other check, since any missed caller would still use the old names.